Every DAL write method repeats its own try/catch around MySqlException and sets its own error message. NovoContacto in Dal.Gestoc is one of many. The result is copied boilerplate and a direct MySql dependency in each class. Database writes should report failures in one consistent way, with the return values callers already expect.

Right now NovoContacto sets saiMensagem to an empty string. It calls BaseDados.Insere and returns the new id. If a MySqlException is thrown, it returns 0 and puts ex.Message in saiMensagem. The same pattern is copied across the Zensazo classes, and the update and delete methods add an extra not-found message ("não existe", or "Rapel inexistente" in tbRapel) when no rows are affected. I want the catching done once inside BaseDados. EscreveNovo will handle inserts, giving back the id and the message through out parameters. Escreve will handle updates and deletes and take the not-found text as an argument. After that, this class no longer needs the MySql.Data.MySqlClient using.

NovoContacto keeps its int signature, so it ignores EscreveNovo's return value and returns codigo. I need to check that EscreveNovo sets codigo to 0 and leaves a non-empty message on failure, and sets an empty message on success. A test should cover both the insert id and the exception path.